The mobile workflow controllers still reference the old SST integration namespace and the SST authorization action attribute. The shared integration and authorization pieces now live under the DALTATO name, so the controllers that serve final signatures for day-of-rest compensation requests need to follow. Until then they no longer line up with the renamed shared code. Every endpoint must keep the same routes, HTTP verbs and authorization behaviour. Only the naming should change, so that the workflow API builds and behaves exactly as it does today.

The final-signatures controller for compensation requests imports SST.Integration and puts SSTAuthorizationAction on each action. Those actions are GetFinalSignatureById, GetCompensationRequestsFinalSignatures, GetRequestFinalSignaturesByUser, SaveFinalSignature and GetCompensationRequestFinalSigWithDetails. The integration layer is being moved to a DALTATO.Integration namespace, which holds IIntegrationManagerForCore. A DALTATOControllerBaseController is also added under DALTATO.ApiCoreBase. So the old using and the SST-prefixed attribute will probably stop resolving once the SST names go away.

I could keep a thin SST alias around to limit churn. But then the solution would carry two names for one concept. The sibling controllers (the signatures controller, the combined vacations one, the compensation request CRUD controller and the master request Post) are being renamed the same way in the same sweep. So I'm doing a straight rename: swap the using to DALTATO.Integration and replace each SSTAuthorizationAction with DALTATOAuthorizationAction. Nothing else in the file changes. The HttpGet and HttpPost attributes, the Route templates, the parameter types (int id, long id, the FromBody DTOs) and the method bodies all stay as they are.

The attribute's definition is outside this file. I still need to confirm that DALTATOAuthorizationAction exists and keeps the SST attribute's behaviour. I also need to check whether this controller's base class moves to the DALTATO base and whether DI registers the integration manager under its new name. A test should check that every action still carries the authorization attribute and that the routes resolve as before. A plain build catches any leftover SST reference.